Two bugs in the precursor feature code. The apex retention time offset is computed from the wrong MS1 scan, because it steps forward from the MS/MS's MS1 scan when it should step back by the offset. Also, a missing isotope cluster (index -1) is looked up before the -1 check, which can fail. Time offsets should be correct, and unmatched scans should yield NaN cleanly.

In the apex offset loop, PrecursorApexOffsets[j] holds expInd - apexInd, the number of scans from the apex to the MS1 scan tied to the MS/MS. The comment says the apex scan is found by moving that many scans back from ms1Ind, yet the code adds the offset. A positive offset (apex before the event) then lands on a later scan, so PrecursorApexOffsetsTime comes out wrong, or NaN when it passes the end of Ms1Rt. Subtracting matches both the comment and the sign of the stored offset. The range check against Ms1Rt.Length and zero stays as it is and now guards the right index.

In the intensity fraction loop, GetIsotopeCluster(isoPeakIndex) is called before the isoPeakIndex == -1 test. With -1 it probably indexes out of range or returns junk. I move the call below the early continue. Nothing before that uses thisIsoPeak, so behaviour stays the same otherwise. Tests should check that a known apex-before-event offset gives a positive time offset from the earlier scan, and that a scan with no isotope match gets NaN fractions without an exception.